Selecting the Schedule FD node ("KYSCHFD") in the Kentucky 720 hub should open the Kentucky Schedule FD page, but the hub's reference to that page does not resolve to the page's actual class, so it cannot be opened. The node needs to show the proper page.

In the "KYSCHFD" case the hub creates a MELRIRIOSchFD by its bare name, docks it to fill, and wires its "viewprintToolStripMenuItem" and "openFormsToolStripMenuItem" clicks. The page's class lives in NorsaVo.ZentaNex.KY, while this code is in NorsaVo.ZentaNex.PelviLin, so the bare name probably does not resolve to that class. I could add a using for NorsaVo.ZentaNex.KY, but that would pull the whole namespace into a file that already imports TalviRel, GardeVex, BriteRa and others, and any class with a matching name could clash. Fully qualifying the type on the one line that needs it keeps the change local. The docking and menu wiring stay as they are.

The panel cleanup loop in the hub's other file has to recognise the page too. That loop now also disposes children whose type name starts with "NorsaVo.ZentaNex.KY.", so this page gets disposed when the user leaves it. A test should click the KYSCHFD node and check three things: the control in the panel is NorsaVo.ZentaNex.KY.MELRIRIOSchFD, both context menu handlers fire, and moving to another node disposes it.